Several identifiers in the bet-input flow are misspelled, for example the "is inputting" flag and the bet calculator field and type. This makes the code harder to search and read. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

The view model exposes a bool property named IsInputing. It also holds a field betCalulator of type BetCalulator. The view sets IsInputing to true when the stake entry takes focus and to false when focus leaves, after ChangeInputInitialBet runs. BetUp, BetDown, Start and Choose check the flag so they do nothing while the user is typing. Nothing is broken in logic; the names are just misspelled. I am fixing them to IsInputting, betCalculator and BetCalculator rather than adding aliases, because keeping two names for one flag invites drift.

Renaming a public property means every reference has to move with it. That covers this view's focus handlers and every guard in the view model. It also probably includes any XAML bindings that reference IsInputing by string, which the compiler won't catch, so those still need a look. The type rename affects the calculator's own declaration too. A test should check that BetUp and BetDown do nothing while IsInputting is true, and that the arrows' visibility still reflects the stake that was just typed.